Every caller of `Dismiss` on filter rolls, filter drums and popup windows gets one fixed behaviour today. Screens can't say how a dismissal should happen. The character panel's filter roll and CV and illustrator drums need to be dismissed in the non-default way, so their closing behaves correctly during filter toggling and panel cleanup.

`PanelCharacter` calls `Dismiss()` with no argument in two places. One is the branch that collapses the sub-filter list: it dismisses `_cvFilterDrum` and `_illustFilterDrum` when they are active, then clears `_isSubFilterListIn`. The other is a cleanup routine that dismisses `_filterSelectRoll` after a null check and both drums after a null check plus the `activeSelf` check. `Dismiss` is gaining a boolean parameter that every caller must pass. The argument has no default, so the compiler flags any call site I miss.

For these filter controls I pass `false`. This matches `_filterSelectRoll` and `_sortSelectRoll` in `PanelSupporterSelect`. The town's raid and conquest windows pass `true`. I still need to check exactly what the flag controls in `Dismiss`. It is probably animation or object lifetime, and whichever it is, `false` must suit a drum that can be shown again later. The null and `activeSelf` guards stay as they are. A test should toggle the sub-filter list in and out repeatedly and close the panel. Then it should confirm both drums and the roll hide cleanly and reopen normally.